The downloader code in the GartaRex namespace spells "extension" as "extention" throughout. The mistake appears in method names, parameter names, local variables and a public field of the internal async state object. It makes the code harder to search: a developer looking for "extension" does not find how the video file extension is chosen, passed around or appended to the save path. The misspelling should be corrected everywhere it appears in this file. Behaviour must not change. File names, temp file names, the numbered-alternative naming and the async download flow should all work exactly as before.

In this file, the file extension is threaded through several places under the misspelled name "extention". getVideoExtention maps the VideoType letter to an extension and gives ".unk" for any other letter. makeAlternativeFileName and tempToSaveFile both take an extention parameter. The synchronous download path stores the result in a local named extention. The nested AsyncStateObject class exposes a public field named extention, which the async start method fills in and the completion handler reads back when it calls tempToSaveFile.

Nothing here is wrong at runtime. The problem is purely the spelling. It hides these members from anyone searching for the correct word, and it spreads into every new call site that copies it. Since the name runs through private methods, parameters, locals and one field, the fix is a consistent rename to "extension" in all of them, with no change to logic.

I rename rather than add correctly spelled aliases that forward to the old names. getVideoExtention and the two helpers are private. AsyncStateObject looks like a nested helper class used only for the async state object, so the old names probably have no outside callers. I still need to check that nothing elsewhere in the project uses AsyncStateObject.extention or reflects on it by name. Keeping both spellings would only preserve the confusion. I leave the Japanese comment on fileName and the other fields of the state object alone.

I must keep every use in step. That covers the format string in makeAlternativeFileName, still "{0}({1}){2}" with the extension last. It covers the dst computation and the "dl_" temp name in the synchronous path, and the tempFileName built from asyncobj.extension in the async start. It also covers the tempToSaveFile calls in both the synchronous finally-guarded block and the async completion handler. Missing one would either fail to compile or, where a local shadows nothing, simply not compile, so the compiler catches most slips. The async field rename is the one to watch, because the writer and the reader are in different methods.

There are no new edge cases, since no condition changes. The existing behaviour stays as the unchanged lines describe. tempToSaveFile deletes the target first and falls back to a numbered name only if the target still exists after deletion. The async state still returns to Idle before DownloadEnd is raised. Unknown type letters still give ".unk".

A test should confirm the rename changes no output. The extension mapping should give the same strings, including ".unk" for an unrecognised letter. An existing "clip.mp4" should still yield "clip(1).mp4", then "clip(2).mp4". The temp file should still be named with the "dl_" prefix beside the target. An async download should still end up at fileName plus extension. A grep for "extention" afterwards should come back empty for this file.